When a beast is escaping and loses its target mid-attack, the attack still finishes by pushing it into the after-attack state. That ends the escape. It happens for regular beasts and for the Mecha Kaiju breath attack. An escaping beast should stay escaping when a targetless attack lands, in the same way a force-idled beast already stays force-idled.

Today, when an attack hit resolves with TargetWreck null, both Beast.HitTarget and the BeastMechaKaiju override skip the projectile. They then call SetCurrentState(Battle_AfterAttack) unless CurrentState is Battle_ForceIdle. Battle_Escape is not exempted, so any hit that lands late overwrites the escape state and puts the beast back into the attack cycle. The fix is to exempt Battle_Escape next to Battle_ForceIdle in both places. I keep the condition as an explicit pair rather than a wider rule such as "only advance from attack states", because I am not sure which other states rely on the current transition. I also update the comment in HitTarget so it names escaping. The Mecha override has its own copy of the check, so it needs the same edit.

The tests should pin this down for both paths. For the normal beast, set Battle_Escape, call OnAttackB with no target, and check the state is still Battle_Escape. For the Mecha, spawn it in Battle_Escape and assert the same, then go back to Battle_Idle before the existing breath checks so those still run.